Three game-logic faults need regression coverage. Sorting moveable objects for drawing gives inconsistent results, because swapping the two objects does not flip the sign of the result. Setting a story variable true a second time spawns a duplicate copy of any NPC shown by that variable. An enemy that is removed during an update because it is dead still seems to be processed, and it may leave item sprites behind. Tests should pin down the correct behaviour.

I want to extend the existing scenario tests, not write new fixtures, since each of these faults only appears in a real game state. The MoveableObjectComparer returns 1 in one branch and falls through to 0 otherwise. So when two objects differ only horizontally, Compare(a, b) and Compare(b, a) disagree. That breaks the sort contract. The fix is a mirrored branch that returns -1 when m1's PositionX is greater. The test places the player at 5,3 next to the elder and asserts that Compare(elder, player) equals the negated Compare(player, elder). That holds for any result, so it pins the antisymmetry rather than one fixed ordering.

ActivateNonPlayerCharactersForVariableSetTrue adds an NPC for every matching definition each time it is called. I will skip spawning when an active NPC already has that ShowIfVariableTrue. The test runs the command activation, advances the plot twice, and asserts there is exactly one such NPC. For enemies, the update loop removes a dead enemy and decrements i, but then still calls enemy.Update on the removed object. Continuing the loop fixes this. The test sets the boss's Health to 0, updates, and checks that the enemy is gone and ActiveItemSprites is empty. An empty list is probably what a correctly skipped update leaves, but I should confirm that against the drop logic. The save and load changes that dispose the isolated store are not covered by these tests.